Several screens do not refresh when their view model changes underneath them. The push screen's client count, cohort client messages, search results and summary lines are computed after the view binds, so the view keeps showing stale or empty text until it is reopened. Every screen should show current values as soon as they are set, so users can trust what is on screen.

In this file, `Message` on `PushDataViewModel` and `CohortClientsViewModel` is a plain auto-property. `PushDataViewModel` assigns it in `ViewAppearing`, and the cohort view model assigns it later too. `Results` is assigned after `await Server.Search(Name)`, and the summary `Lines` is rebuilt in a load method. The bound view reads these once at binding time and gets no PropertyChanged event afterwards, so it never sees the new values. MvvmCross only notifies when the view model raises the event itself.

For `Message`, which is set from several places, I'll use a backing field and `SetProperty`, so every write notifies and writing the same value stays quiet. `Results` and `Lines` are assigned at a single point each, so a `RaisePropertyChanged(nameof(...))` right after the assignment is enough, and it keeps their private setters as they are. The search call can throw and be caught by the `Unreachable` filter. The raise comes after the assignment inside the try, so a failed search raises nothing. The same fix is needed in the sibling view models across the presentation project: StandBy, PullData, sign-in `Version`, registry matches, test and trace lists. A test should subscribe to PropertyChanged and check that setting `Message` or running the search and summary loads raises the right property names.